In the personal page and the price list, choosing a specific goods group wipes the group name off the shared goods items. Later refreshes, such as another search or going back to all groups and re-picking the group, then show wrong rows and wrong totals. Filtering should change nothing about the underlying data.

Both page refresh loops blank GroupName on the items whenever GoodsGroup.SelectedIndex is above 0. They do this on the shared objects, not on copies. After the first refresh with a group picked, those items no longer carry their group. The next refresh that filters by that group, or shows all groups, then gets a mutated list. The filter should only choose rows, so I am dropping the blanking in both places and leaving the search and count logic alone. I am not cloning items to blank the label on a copy, because nothing seems to need an empty group label in the filtered view. I still need to check that the list templates don't rely on it.

The tests should pin down the repeat case. In PersonalTests, with "სასმელები" selected, I search "ბორჯომი" and expect footerTotal "12.00". Then I clear the search, reset SelectedIndex to 0, re-select the group, and expect footerCount "2" again. ListTests does the same with "ცომეული" and "შოთი".